Attack description lines that begin with a status or buff tag, such as a line whose first token is the speed, stun or poison marker, show the raw tag text instead of the icon. The same tag anywhere later in the line is replaced with its icon correctly. Descriptions are often written with the effect first, so these lines look broken in the attack tooltip. Any recognised tag should become its icon wherever it sits in the line, including at the very start, and the icon should line up with the gap left for it.

In the AttackDescriptionLine constructor, each known tag (speed, defense, heal, atack, slow, stun, weak, blind, stuck, poison) is found with IndexOf. If found, it is replaced with the space placeholder, the matching entry from Actor.iconBuffs or Actor.iconStatus is picked, and offset is set to the measured width of the text before the tag. The problem is the guard: every branch checks i > 0. IndexOf returns -1 when the tag is missing and 0 when it starts the string, so a leading tag fails the test. The string keeps the literal tag and gets no icon. A comment on the first check admits this behaviour. The cause is an off-by-one in the "found" test, not the replacement or measuring.

The fix is to change every guard to i >= 0 and drop the comment. I considered adding a special case for index 0 or trimming the tag off the front first. Both would duplicate the ten branches that already do the right work once entered. For i == 0, str.Substring(0, 0) is empty, so MeasureString should give a width of zero and the icon is drawn at the line's left edge, which is what I want. I will change all ten branches the same way so no tag keeps the old behaviour. Since each branch overwrites icon and offset, a line with more than one tag still ends up with the last matching one, as before. That limit is outside this fix. Replace also swaps every occurrence, not just the first, which is unchanged.

Tests should check three cases. A line starting with a tag gets the right icon, offset zero, and no tag text left. A line with the tag in the middle behaves as before. A line with no tag gets no icon. I should also check that the code drawing these lines handles an offset of zero.